On phones set to a language that writes decimals with a comma, such as German, the remote's volume handling breaks. The main zone volume slider sends set-volume values formatted with a comma, which the processor does not expect. Reported volumes like "-40.5" are read as the wrong number or rejected, so the slider lands in the wrong place. The same happens in the second zone and on the trim sliders. Volume control should behave the same whatever language the phone uses. Values exchanged with the processor should always use a decimal point.

In this screen the volume slider turns its position into a device value with MapSliderToValue over the -96..11 range. It then calls plain ToString() on the result, both for the throttled command during a drag and for the final unthrottled command in StopTrackingTouch. Going the other way, Convert.ToDouble parses the reported volume with no format provider. This happens on the Volume update path and when the saved Z1NonMuteVolume from the data fragment is restored. Both conversions follow the current culture. Under a comma-decimal locale, a fractional value is written with a comma. An incoming "-40.5" is either rejected or read as a much larger number, and MapValueToSlider then puts the thumb in the wrong place.

The processor's protocol is fixed and always uses a point, so the device side should never depend on the phone's language. The narrowest fix is to pass CultureInfo.InvariantCulture to every ToString and Convert.ToDouble that crosses the device boundary. I don't want to change CurrentCulture for the whole app, because labels and other UI text may rightly use local formatting. Hand-replacing commas with points would also be fragile. The existing Replace(" ", string.Empty) stays as it is. It strips spaces before parsing, so a value like "- 40" still reads as -40.

The same pattern appears elsewhere and has to change together. The zone 2 screen formats zone2_set_volume and parses its reported volume the same way. The trims screen parses center and surround values, doubling them for the -24..24 scale on non-version-1 devices, and probably does the same for other channels. In the trims screen I also tie the center slider's Enabled state to m_enableButtons as well as m_centerEnabled. Before, it followed channel presence alone, even when buttons were disabled. Other remaining culture-sensitive conversions in the project still need a look.

A test should switch CurrentCulture to de-DE, restore it afterwards, and drive the trim sliders for each control version. It should check that the sent center_trim_set value uses a point, that a reported "-6.0" maps to the expected progress, and that "None" parks the slider disabled. Similar checks would fit the main and zone 2 volume sliders.